A Java try with a finally and no catch, written entirely on one line (for example `try { work(); } finally { done(); }`), does not convert properly to C++. It should become a plain block followed by the usual finally TODO comment and the finally block, just as the multi-line form does.

In BlockConversion, when the brace that opens the try body is on the try line, the body's first line is emitted as `openText.Substring(1).Trim()`: everything after the `{`. That works when the block spans several lines. When the whole statement sits on one line, that remainder is `work(); } finally { done(); }`. The closing brace and the finally clause probably end up inside the body line, so the later finally handling never sees a line starting with the closing brace and `finally`. I want the opening text split at its matching brace. For that I use `JavaCodeParser.FindMatchingBracket` on `openText`, but only when `end == open`, meaning the block closes on the same line. The text between the braces becomes the body line, skipped if empty. The text from the closing brace onward goes on its own line at the block's indent, so the existing finally handling can pick it up.

Splitting only at the matching bracket, rather than at the first `}`, keeps nested braces inside the body intact. When the block does not close on its line, `close` is -1 and the old behaviour remains. The finally block itself stays `{ done(); }` on one line. The test adds this one-line case between the existing multi-line ones. It pins the exact sequence: a plain block with `work();`, the finally TODO, then `{ done(); }`. It also checks that the following try/catch still converts, so the expected output grows from 12 to 17 lines.